The drop-down action editor has no automated coverage. It lets a user choose how an option is picked: by index (optionally counted from the bottom), at random, or by visible text. Nothing checks that opening an existing indexed action fills the editor correctly, or that switching the choice rewrites the action into the matching select call and keeps it when the action is reloaded. A regression here would quietly save the wrong call into user scripts. I want a test that pins down this round trip so the editor's behaviour stays correct as the code changes.

The editor form, `WebAutomationReferences.ActionForms.frmDropDown`, is reached as the `ActionForm` of the member registered for `SelectDropDownIndexed`. It loads an action through `LoadAction(treeNode)`, reading the `TreeViewStruct` in the node's tag. Its radio buttons then decide which built-in function the action's base function becomes: `SelectDropDownIndexed`, `SelectDropDownRandom` or `SelectDropDown`. None of this is exercised by the existing tests. Those tests stop at the element-struct serialization checks.

The test has to set up global state the way the application does. That means setting `PATH_ExposedDLLPath` from the base directory, creating `g_GlobalRefs` if needed, loading types, and reloading the member array when `SelectDropDown` cannot be found. It also needs a `DetailedView` instance, since the form probably touches `g_myDetailedView`. I guard the creation and reload steps with checks so the test does not clobber state that other tests in the same run have already built. `AppDomain` requires `using System`.

I build a real `ScriptMgr` with a fresh Action node. I give it a `FindHtmlElm` function on a SELECT element, followed by `SelectDropDownIndexed` with index 2 and from-bottom set, using the first function's return struct as input. This is better than mocking the form's inputs, because it goes through the same `ActionC`/XML path a saved script uses. The form's controls are private fields, so I look them up by name in `form.Controls` with a small generic helper. Using reflection on field names would be more brittle.

The things to pin down are these. First, a stored index of 2 shows as 3 in `nudIndex`, which looks like a zero-based to one-based display shift, and `chkFromBottom` is checked. Second, checking `rdbRandom` turns the base function into `SelectDropDownRandom`. Its first variable must still name the `FindHtmlElm` return struct, so the element reference survives the switch. Third, after typing "Canada" into `txtOption` and checking `rdbText`, a brand-new `ActionC` built from the same XML node reads back `SelectDropDown` with "Canada" as its second variable. That shows the change really reaches the script XML and is not only held in memory.

One ordering edge case matters: the text goes in before the text radio is checked, so the rewrite happens with the option already filled in. The reverse order would probably test a different path. No production code needs to change; this is coverage only.